There is no end-to-end test for retrying a lost mission with items. When a player loses a mission and taps retry, the item-use screen should list a retry ticket (if one is held) together with the paid credit, キミサキダイヤ. Using the ticket should send it to the server, consume it, and put the session back in the mission phase. If the mission is lost again with no ticket left, only the credit should be offered. A test should cover this whole flow, so that changes to the retry list, the item consumption or the phase handling are caught.

The test class already plays scenarios against a fake server state. It has helpers such as PlayToTheMission, CloseEncounter, SkipBattle, TapUntil and Field, and it can read the last update request through LastUpdate and the session through Session. No test reaches the failed-result screen and checks the retry-item flow, so I need a way to lose on purpose and then read what the item list offers.

To force a loss, I set the first quest_missions master row's hp to 100000 before playing to the mission. The deck then cannot win. The losing sequence happens twice, so I am putting it in a helper, LoseAndRetry. It closes the encounter, executes from BeforeMissionView, waits for MissionAnimationSubController, skips the battle, and waits for QuestResultController. Next it pulls _questFailedResult1View out of the controller and taps _retryButton until ItemUseController appears. The list probably fills in asynchronously, so I wait until some ItemUseListItem's _name reads キミサキダイヤ, since the credit should always be present. Rows with an empty name are probably unused template rows, so I filter them out before returning.

The first assertion is that the ticket comes before the credit. Then I invoke the first row's _useButton, submit the confirmation dialog, and wait until both the item-use and result controllers are gone. After that I check three things. The update request carries quest_parameters[item_id] equal to 5. The user_items row for item 5 now has amount 0. The session phase is "mission". I compare numbers through Convert.ToInt32 because the state values may not be ints. These checks assume the fixture gives the player exactly one of item 5, and that item 5 is the retry ticket. I still need to confirm both against the seeded state.

The second half checks the edge case. After the retry, I wait for MissionEncounterAnimationController to come back and lose again. Only キミサキダイヤ should be listed, which shows that a spent ticket is hidden rather than listed with zero. No production code changes; everything is in this test file.